When the player is short of coins or candy and no pack covers the cost, the tip always falls back to one fixed pack, named here only as the 250-candy pack. The fallback should depend on the currency that is short, so coin and candy shortfalls can point at separate packs.

Today the loop walks `price` up to `_upperLimit` and stops at the first `ShopItemMap` entry whose value covers `_curCost`. If none does, `itemIndex` becomes `PayType.Item23` whatever `_type` is. The same index sets both `costNum` and `popPackageLogic.curBuyIndex`. I want the fallback to branch on `_type`: GOLD gets its own pack name and every other currency gets the other.

In the `PayType` enum I add both names as aliases of `Item23`. So the item bought and the price read stay the same for now, and the mapping can later move in the enum without touching this code. The enum's note says pay items must be matched by value, not by name. Two names on one value could clash in any switch on `PayType`, so that needs a check.

A test should push the cost past every pack for GOLD and for another currency. In both cases `curBuyIndex` should equal `Item23` by value, and `costNum` should be its shop value.